GameManager parses its level data from a comma-separated text asset. Every entry is already a string after the split, but each one still gets an extra string conversion before being parsed as an integer. This happens for the map count, the enemy index and the per-wave enemy counts. I'd like those needless conversions gone so the parsing reads cleanly, with exactly the same results and error behaviour.

Right now `_data` comes from `reader.text.Split(',')`, so every element is a string. Even so, each place that reads it calls `.ToString()` before `System.Convert.ToInt32`. That covers `countMap` and `indexEnemy` in setup, the loop bound in the spawn coroutine, and the wave-cleared check where `countCurrentEnemy` is compared against the current entry. On a string, `ToString()` returns the same value, so the call is pure noise. It also makes a reader wonder whether `_data` is some other type. I'll pass `_data[...]` straight to `Convert.ToInt32(string)`.

This changes nothing about behaviour, and the existing comment still holds. Surrounding whitespace such as newlines is still accepted, and empty or non-numeric entries still throw. The one theoretical difference is a null element. `Split` never produces one, but `.ToString()` would throw on null, whereas `Convert.ToInt32(null)` returns 0. I'm not restructuring anything beyond that, for example caching the parsed counts. That would be a separate change. A test should load a sample file containing newline-padded numbers and confirm that `countMap`, `indexEnemy` and the wave counts parse exactly as before.